The dashboard's refresh can fail or draw garbage when it swaps the compass, GPS-satellite and comparison pictures. The old images get disposed first, and assigning a new one to an auto-sized picture box lays out its siblings while they still hold a disposed image. The refresh should replace all three pictures cleanly every time.

Right now the refresh disposes pbComparison.Image, pbCompass.Image and pbGps.Image up front. Only after that does it assign the results of GetCompass, GetSatellitePicture and GetComparisonPicture. The trouble is the first assignment. Setting an image on an auto-sized picture box triggers a layout of its siblings, and at that moment the other two boxes still reference bitmaps that are already disposed. Any measuring or painting that touches them probably throws or draws garbage. Nulling each Image before disposing it would also work, but it means extra layout passes and a blank frame.

So I'll capture the three current images in a local array, assign all the new ones, and then dispose each captured image that isn't null. On the first refresh they are all null, so the null check matters. The intent of disposing per refresh stays as it is. A test should run several refreshes in a row without an exception and confirm that each replaced image ends up disposed.